The main form, like several other forms, still relies on the separate DataTypes, EasyPort, iptbControl and Modbus namespaces. The application should build and run as one self-contained Easy_MyAlarm2 project, without those outside pieces, while reading and writing the unit exactly as it does today.

Today MainForm imports DataTypes, EasyPort, iptbControl and Modbus as their own namespaces, and the other forms import DataTypes the same way. The types they supply, such as the data classes, the serial and Modbus wrappers and the IP text box, have to live inside the project instead. I am making DataTypes a class under Easy_MyAlarm2 that holds its types as nested types. A "using static" on it keeps every unqualified use compiling without touching each call site. Code that already writes DataTypes.clsRadioAlarm still resolves, because the class is now in the same namespace. The other three imports can go, probably because their types now sit directly in Easy_MyAlarm2. That still needs a look for each type, and the project references to the old assemblies have to be dropped too.

I also drop the needless "this." on MY2RTU.IsFullOption. It is the same member, so it is only cosmetic. The check that picks the password register depends on IsFullOption, and it reads 4 registers either way. A test should pin down that the project builds with the old assemblies removed. It should also check that a read of the IMEI and password still gives the same values for both IsFullOption cases. I should watch for name clashes that the static import might bring into MainForm's scope.